When I look up a repeating variable's content controls inside a table, a control titled without an index is matched if its title merely begins with the variable name. So looking up "CPT:Drug" in a table also returns the control for "CPT:DrugDose". The document-wide lookup already leaves such controls out. The table lookup should do the same, so filling one variable never touches a different variable's cells.

In the table lookup, GetContentControlsFromTableByVariableName keeps only those titled controls in PobjTable.Range whose titles match the name. If the title contains "[", it requires the title to start with the name plus "[". If it does not, it only requires the title to start with the name. That second branch is the fault: an unindexed "CPT:DrugDose" passes for "CPT:Drug". I will keep the bracketed branch as it is and make the unindexed branch an exact, case-sensitive Equals on the name. One option is to require a boundary character after the prefix. I don't want that, because an unindexed title has no suffix that can legitimately follow the name, and equality says that directly. The comment above the filter must also change from "need only start with" to "must be the name itself". Indexed titles such as "CPT:DrugDose[1:1]" are already excluded because "CPT:Drug[" is not a prefix of them.

For the test, I will extend the existing test of the document-wide lookup. It will build a one-row, two-cell table, put "CPT:Drug" in one cell and "CPT:DrugDose" in the other, and assert that the table lookup returns only the first control. I will also widen the summary to say this holds in a table too.